The range-line settings used when drawing distance marks over the sidescan image have a misspelled prefix ("rangle" instead of "range") on their thickness and colour fields. This is inconsistent with the neighbouring range-line resolution and on/off fields. In the drawing routine, the height used to place the lines and labels is also named as if it came from the thumbnail, when it is read from the main image. Please correct these names so they say what they hold. Drawing behaviour must stay exactly the same. This is part of a wider pass to replace misleading variable names across the viewer.

The class holds four public static settings for range lines. `range_lines_resolution` and `do_draw_range_lines` are spelled correctly, while the thickness and colour fields are `rangle_lines_thickness` and `rangle_lines_color`. The drawing routine builds a `Pen` from the colour and the thickness cast to float, and a `SolidBrush` from the same colour. It then reads `sidescan_image_pbox.Image.Height` into a local called `thumb_height`. That local sets the end point of each vertical line and the vertical position of the label drawn just above the bottom edge. Both loops use it: the one that steps down by the resolution and the one that steps up.

Nothing here is broken at runtime. The problem is that the names mislead. "rangle" is a typo that makes the fields hard to find next to their correctly spelled siblings. `thumb_height` is worse, because the class also has a `sidescan_thumb_pbox`. A reader would reasonably assume the lines are sized to the thumbnail, when the value actually comes from the main image box whose background is being drawn on. I'll rename the fields to `range_lines_thickness` and `range_lines_color`, and the local to `image_height`. These are plain renames. I won't keep the old names as aliasing properties: nothing external needs them, and keeping both would keep the confusion alive.

Because the fields are public static, other code probably reads or writes them, most likely whatever settings UI lets the user pick line colour and thickness. I'll update every C# reference in the same change, and the compiler will flag any I miss. What the compiler won't catch is anything that refers to these names by string, such as persisted settings keyed on field names or reflection. That still needs a look. The local rename is contained entirely within this routine. The other files are getting the same treatment in this pass, for example the bottom-pick pens and coordinates, the sample-size variable and the channel counters, so this fits a consistent cleanup.

I'm deliberately leaving the redundant `(float)(float)` and `(double)(double)` casts alone. Tidying them is harmless, but it would widen the change beyond naming, and I want this to be trivially reviewable as behaviour-neutral. The same pen colour and width, brush, font and height value flow into the same `DrawLine` and `DrawString` calls.

A test or manual check should confirm that nothing visible changes. With range lines enabled, the lines should appear at the same positions in both directions from the centre. They should span from y 0 to the main image's height, with labels at the image height minus the font height plus one, formatted to one decimal place. Changing colour and thickness through whatever UI sets them should still take effect. That confirms the renamed fields are the ones actually being written.